In the text-resizing script, the scaled font size inside the resize routine sits in a local that has the same name as the field holding the unscaled size. That makes it easy to misread which value is being scaled and which is being assigned. I want the code to read clearly, with the resize behaviour unchanged.

Right now `Start` stores the unscaled `guiText.fontSize` in the field `fixFontSize`, plus the offset in `pixX` and `pixY`. `fontResize` then declares a local also called `fixFontSize`, computed from `this.fixFontSize` times `persent / 100` and truncated by the int cast, and assigns that local to `guiText.fontSize`. It is correct only because of the `this.` qualifier. A reader can easily take the assignment to mean the stored base value, and dropping `this.` would break the line. I'll rename the local to `fontSize` so the field reads unqualified and the scaled value has its own name.

I'm leaving the `pixX`/`pixY` locals as they are to keep this narrow. That means the comment in `Start`, which says the locals in `fontResize` shadow the fields, has to say that only the offset locals do now. Behaviour should be identical. A test should check that `guiText.fontSize` ends up as the truncated scaled value for a given `persent`, and that repeated resizes still scale from the size stored in `Start`, not from the last result.